The teacher's question test pages have nothing to read the questions or records from once the random test questions or testing records have been fetched. They need the last received question set and records so they can show the questions, numbered, and the past results with time and accuracy.

Right now the two TeacherFlatApi methods that fetch random test questions and testing records deserialize the data into finaleObj. They set code to -200 when that comes back null. The object only lives on the HTTP result, though. The test pages, VertifyControl and VertifySetting, call TeacherVertifyBll just after these calls succeed, and it has no data to give them. So I have each method store what it deserialized in a static field on TeacherVertifyBll: LastRandomQuestions and LastTestingRecords. The pages then get their lists from GetRadonTestQuestionInfo and GetTestingQuestionForTeacher. Keeping it in the callers would mean threading the result through code that already expects the Bll.

I assign with "as" right after deserializing, before the null check. A failed parse therefore clears any stale value rather than leaving an old set in place. The Bll treats a null object or a null questions or records list as an empty list. A test should check both paths: after a successful fetch the lists match the response, and after a null parse they are empty.